The menu sections refer to one another by bare integers. The match-type screen registers itself as 26 and sends Cancel to 0. Other screens use 14, 15, 22, 24, 25, 28 and 35 in the same way. Nobody can tell which screen a number means without hunting through the code, and renumbering one screen breaks navigation without any warning. Section ids should be referred to by meaningful names wherever a section registers itself or navigates. The selector event handlers should also get names that say what raised them, in place of the unclear "ws_" prefix. Navigation behaviour must stay exactly as it is.

Today MatchTypeSelectSection passes 26 to its base constructor as its section id, and Back() sets NextGameSectionId to 0, which the comment only describes as "section id 0". The selector's OnCancel and OnSelect are wired to ws_OnCancel and ws_OnSelect. The ws_ prefix is unclear and tells a reader nothing about which control fires them. ws_OnSelect casts selector.CurrentIndex to MatchType, copies data.ExhibitionSetup into a local, sets MatchType on it, and moves on to a new PlayerSelectSection built with the stored playerIndex.

I'll make the constructor take ExtendedGameState.MatchTypeSelect and have Back() go to BaseGame.MainMenuSectionId. MainMenuSection registers itself with that same constant, so the pairing is explicit. I'll rename the handlers to selector_OnSelect and selector_OnCancel so they match the field they hang off, and inline the exhibition setup local. I'm keeping the existing direct cast from index to MatchType rather than adding a lookup table. The image list order is already documented as matching the enum, so that comment has to stay true.

The same sweep covers the sibling sections. PlayerSelectSection (25), CareerGymSection (28, which goes back to 24/Career), SettingsSection (14, 22 and 15), ExtrasSection (15, plus 35 for cross promotion) and MainMenuSection (0, and Career as 24) all move to the named constants. StadiumSelectSection's handlers and its comment that refers to ws_OnSelect get renamed too. The enum values have to equal the old numbers exactly, or the id-based routing silently goes to the wrong screen. A test should check that each section's Id matches its old integer, that Cancel from match-type select lands on the main menu, and that choosing doubles still writes MatchType.Doubles and opens player select for the originating player.